When the game runs in a real terminal there is no way to click anything: keys are read one at a time through the console key API, so mouse input never reaches the game, and parts of the UI that expect clicks cannot be used from a terminal at all. I want a left click on a cell of the terminal screen to reach the game as a click at the matching screen position, while keys keep working as they do now. Afterwards the terminal should be left the way it was found, with mouse reporting off and normal line editing and echo back.

Right now the program has two input paths. When stdin is a terminal, a background thread calls Console.ReadKey(true) and pushes ConsoleKeyInfo values into the keys queue, and PumpTerminal turns them into Escape, F12, Ctrl+P as Pause, Enter, Tab, Backspace and printable text. When stdin is redirected, the thread reads raw characters into the chars queue and PumpChars parses them, including escape sequences starting with ESC [ that end in one of ~ABCDHF, where only ESC [ 2 4 ~ means anything (F12). ReadKey hands me decoded keys, not bytes, so a mouse report from the terminal would come apart into stray keys or vanish. That is why there are no clicks today.

The simplest fix is to use one path. If the terminal sends raw bytes, PumpChars already handles Escape timing, CR/LF, Ctrl+P and F12, so the terminal can use it too and PumpTerminal and the keys queue can go. For that the terminal has to stop buffering and echoing. I'll run stty through sh with "-icanon -echo min 1" on /dev/tty before boot, and "sane" on the way out, and wrap it in a try so a missing shell just does nothing. I read stdin through a FileStream on handle 0 with a buffer size of 1, not Console.In, so the console layer doesn't do its own terminal handling and each byte comes as soon as it arrives. I open that reader before Game.Boot and start the thread after it, as now.

Then I turn on mouse reporting: ESC [ ? 1000 h for button events and ESC [ ? 1006 h for SGR coordinates. A left press then comes in as ESC [ < 0 ; col ; row M, and a release ends in m. The terminator set in PumpChars has to include M and m, otherwise the parser waits forever for a ~ or a letter that never comes. I split the text between the '[' and the terminator on ';'. If the first field is "<0", there are three fields and the end is 'M', it is a left press and goes to Input.QueueClick. Releases, other buttons and unknown sequences are dropped, since pending is cut past the terminator anyway. On exit I send the matching l sequences before showing the cursor again.

Mapping a cell to screen coordinates: a cell is taken as 0.6 by 1.2 of a 16-unit font, and I use the cell centre (col − 0.5, row − 0.5). The y-axis is flipped against Screen.height because the game's screen origin is at the bottom, while rows count down from the top. That has to match how the screen grid is laid out when it renders game positions to cells. I still need to check that the grid really uses those cell sizes, otherwise clicks will land one cell off.

Edge cases: int.Parse will throw on a malformed report. The "<0" check and the field count guard the normal shape but not junk digits, so that is probably something to harden. A lone ESC still waits 0.05 s before counting as Escape, so a mouse report that arrives in pieces isn't read as an Escape press. If the process is killed it skips the cleanup and the terminal stays raw and keeps reporting mouse events. I accept that for now. The redirected-input path keeps working the same way, only with two more terminators.

Tests should feed PumpChars the string ESC [ < 0 ; 1 ; 1 M and expect a single click at the centre of the top-left cell. A release with m, a right click with <2, and ESC [ 2 4 ~ should give no click, and the last one F12. A plain ESC followed by a 0.15 s gap should still press and release Escape.